TicketInformation exposes the same ticket fields (number, icon, type, name, bonus) under many duplicate alias properties, such as ticketNo, type, ticketName, ownItemImgNo and gachaNo. Callers use them inconsistently, which makes the class hard to read and to change. The aliases should go, and every caller, including the town side panel's ticket labels, should read each field under one canonical name.

Today the side panel's ticket refresh checks `ticketInfo.type` against `RECOVER_POPULATION`, `RECOVER_VS_MEDAL` and `GACHA`. A null ticketInfo refreshes all three labels. Otherwise only the label for the matching type is updated. `type` is one of several aliases over `_ticketType`, alongside `ticketType` and the canonical `TicketType`. Once the aliases are dropped from TicketInformation, `type` no longer exists and this code stops compiling. I could keep a few aliases around for backward compatibility, but that leaves the clutter in place. I will point every caller at the canonical name instead: `TicketType` here, and in other callers `NoTicket`, `IconNo`, `Name` and `Bonus`.

Behaviour stays identical, because `type` and `TicketType` return the same backing field. The null check still comes first, so a null ticketInfo still refreshes every label. The other callers of the removed aliases also need switching. ShareItemDB already shows this for `ticketNo`, `ticketType` and `gachaNo`, and I still need to search the rest of the project. The compile itself is the main check. A test should confirm that a null ticketInfo updates all three labels and that each ticket type updates only its own label.